When a subscription group is activated, the channel's connectivity tester can raise workflow command requests, but nothing handles them. Any test step that depends on a workflow command therefore gets no result. Those requests should be answered through the same command-handling path the channel uses for its own requests, for every channel that runs a connectivity test.

Right now the activation code calls `this.Channel.GetConnectivityTester().PerformConnectivityTest(...)` directly on a tester it never keeps. Because of that, no one can subscribe to the tester's `OnCommandRequest` event, and any command the tester raises while testing `ConnectionStrings` goes unanswered. The fix is to keep the tester in a local variable, attach `this.Tester_OnCommandRequest` to it, and only then run the test. The handler belongs on the shared base, where it calls `RequestCommand` and writes the result and exception back into the `WorkflowCommandArgs`. That gives one forwarding route instead of a handler per channel.

The other channel's activation path needs the same wiring. The activation command should also forward the activation's own `OnCommandRequest` to the executing service, so the requests actually reach something. Otherwise the forwarded request probably ends in the "no workflow command handler registered" error. A test should confirm that a command raised by the tester during `PerformConnectivityTest` comes back with its result set.